The signal library has a real-to-complex FFT only in double precision, but our signals are single-precision SignalF. Anyone who wants a spectrum has to convert back and forth or write their own. We need an RDFTF transform for SignalF with a fixed power-of-two length. It should give a magnitude spectrum with a correct frequency axis in Hz, RPM or CPM, and a forward/inverse complex pair that round-trips. Alongside it we want two small helpers: rounding a sample count to the nearest power of two, and converting a signal to decibels.

RDFTD already exists as the double-precision real transform. Nothing in this namespace does the same for SignalF, which is what the filters and the plug-ins handle. The pieces a float version needs are already in place: an IFFT32State service resolved through SimpleIoC with Alloc, Forward and Inverse, the Ipp32fc complex type, and IMathsComplex.Magnitude behind IMaths. The missing part is a class that owns the spec, checks lengths and fixes up the axes and units. I'm modelling it on RDFTD rather than inventing a new shape, so callers can move between the two easily.

The constructor takes numSamples and derives order as the integer log2. It rejects anything whose 2^order does not equal the count. That also catches negatives, since the cast of the logarithm can never rebuild a negative value. The spec is unmanaged state, so the class implements IDisposable with a finalizer. Both paths go through one TearDown guarded by a disposed flag, so pSpec is released exactly once whether the caller uses `using` or forgets to.

Run returns N/2 magnitudes. The bin width comes from the input sample interval as 0.5 / (ScaleX * (N/2)), which is 1/(N·dt). UnitY carries over. The X axis becomes frequency only when the input's UnitX is a time unit. In that case the bin width goes through FrequencyUnitConverter.HzToRpm with the requested unit, so one overload serves Hz, RPM and CPM. The plain overload defaults to StaticUnits.Frequency. If the X unit is not time, I leave UnitX alone rather than guess. The magnitude is the raw one from IMathsComplex, so a sine of amplitude A shows A/2 at its bin. I'll document that rather than rescale, because it matches how the tests and users will read it.

Forward and Inverse use an N/2 + 2 complex layout, which is the buffer the 32-bit spec works with. Forward copies into ComplexFloat and sets the bin width. Inverse checks the length and pins the ComplexFloat array with GCHandle to hand a pointer to the spec. It converts the bin width back into a sample interval. This assumes ComplexFloat and Ipp32fc share a two-float sequential layout, which I should confirm. Copying into an Ipp32fc array instead would avoid that assumption, but it costs an allocation on every call. Null input to Inverse throws ArgumentNullException. A mismatched length throws ArgumentException, as in Run and Forward.

The helpers go into a static FFT class. GetNearestPow2 returns 1 for n ≤ 1. Otherwise it climbs to the first power at or above n and compares distances, using a strict less-than so a tie picks the larger power. So 1000 gives 1024 and 2000 gives 2048. For n just above 2^30 the shift would probably overflow, and that should be noted or guarded. ToDecibel clones the signal and applies 20·log10(|x|/reference). The result is dimensionless, with UnitY set to Unit. A zero sample becomes negative infinity, which I'd rather surface than hide.

The maths service registration has to provide IFFT32State and an IMaths that also implements IMathsComplex. I need to check MathsServices.Register for that. Tests should pin several things. A 125 Hz sine of amplitude 4 over 1024 samples at 1 ms must peak at 125 Hz with value 2, length N/2, UnitX Frequency and ScaleX 1/(N·dt). A 12.5 Hz tone asked for in RPM must peak at 750. Forward followed by Inverse must reproduce the input, allowing for whatever scaling the spec applies. Wrong-length input to Run, Forward and Inverse must throw.